Three faults in the bevel gear form. Typing a face width gets overwritten by the recalculated width-coefficient path. Gear 2's exported radial shift coefficient shows the shared value instead of gear 2's own. Excel export failures vanish silently. Users need their values kept, correct properties, and visible errors.

In the txtfd1_2 handler, the branch that treats the text as a user edit fires whenever the parsed text differs from sb1. sb1 looks like the face width, not the coefficient. So when a width change writes the rounded sooor1 back into txtfd1_2, that test almost always passes. ooor1 is then re-derived from the rounded text, and the width is recomputed and clamped, replacing what the user typed. Comparing against System.Math.Round(this.sooor1, 3), the exact value the first branch writes, lets a programmatic update pass through while real edits still take the branch. A test should type 12 into txtB1_2 and check that it stays "12" while txtfd1_2 reads "0.316".

The property table row "径向变位系数" writes sxn for both gears. I pick sx1n or sx2n by isGear1, as the nearby rows already branch on it. A test can set txtX1 to 0.3, build gear 2, and expect the property to be 0. The empty catch around SetExcelFromTableCOM should report ex.Message through StringOperate.Alert. I leave the rest of the flow unchanged so the mSwModel step still runs.